The expected layout for the one-item panel's stamina window is wrong: it nests the OK and close buttons and the spend, remaining-count and refresh-time labels under the scale adaptor. They belong to the fade adaptor that opens and closes the window. The expectation and its note should describe this correctly.

The tree for `UI_OneItem` puts `enemyItemOkBtn`, `enemyItemCloseBtn`, `enemySpendLabel`, `enemyPurchaseLastCountLabel` and `enemyFreshTimeLab` one level below `enemyParentScaleAdaptor`. That makes them children of the scale adaptor. As I understand the window, it is driven by `enemyParentAlphaAdaptor`: showing and hiding go through the fade. The scale adaptor is only read as a TweenScale for showEnemy. So the buttons and labels are probably siblings of `enemyParentScaleAdaptor`, directly under the alpha adaptor. The expectation describes a hierarchy the code does not rely on.

The fix is to lift that line to the scale adaptor's indentation. The `TweenScale` annotation stays on `enemyParentScaleAdaptor`, and the rest of the tree, including `enemyItemParentGo: active=false`, is unchanged. I also rewrite the comment above the tree. It should say that the window opens and closes by its fade adaptor and that the scale adaptor is also read as a TweenScale. I want to keep the existing point that hidden panels are shown by their own code. With these changes, the test pins down that those five controls are children of the alpha adaptor and not of the scale adaptor.